This edit action, which creates a journal event from an order, does not validate its entity stubs against the current session the way other edit actions do. It should reject an order or journal event stub that is invalid for this session. Otherwise a bad reference surfaces only later, during Apply.

The action holds an Order and a JournalEvent. Its Apply path copies the order's common attributes onto the journal event. It does not yet implement the stub check that IEditActionBase offers. So nothing verifies, before execution, that a new-entity stub belongs to a valid session and action index, or that an existing order reference resolves to a real order entity. I'll add the explicit interface method CheckEntityStubs(sessionNumber, actionIndex). The order can be either kind. If it is an INewEntityStub, I pass it to EditSessionWriter.CheckNewEntityStub. Otherwise I check it as an existing stub, typed to Brarovo's IBaseOrderEntity, through the IEntity cast.

The journal event is always treated as a new stub here, so it goes straight to CheckNewEntityStub. The (NewEntityStub) cast assumes the runtime type is really NewEntityStub and not only something implementing INewEntityStub. That cast needs a look. Tests should cover three cases: a new-order stub from a later action index is rejected, an existing order id passes, and a journal event stub from another session is rejected.